When a general is sent on patrol from the patrol window while the hero window is still open underneath, the patrol window does not reliably end up marking him as on patrol. Sending a general out should work the same whether or not the hero window is open. Players often keep it open while moving between screens, so the patrol window needs to show the new state and the patrol power. Calling the general back should also work.

After a patrol state change, HeroDataManager recomputes patrol power with GetHeroPatrolFightAtt. It then invokes JL_UpdateWuJiangPatrolData with the whole msg, and triggers WuJiangPatrol. The patrol window works on its own, so the failure probably comes from a listener that is only active while the hero window is open. That listener likely expects the hero's uid as the event argument, not the full message. If handling the argument throws or takes the wrong path, the dispatch is cut short and the patrol window never shows "Patrol". The listeners' exact signatures still need a look. The simplest fix is to send msg.uid, so the event carries what its subscribers act on. I prefer this to making each listener unwrap a message type it has no reason to know about. I still need to check every subscriber to that event. Each must now read a uid, and none may still depend on other fields of the message.

The test has to reproduce the real order of steps. It logs in and opens JL_Formation from the general button. It switches to the hero tab and goes to JL_HeroControl, so the hero window stays open. Then it opens PatrolPanel from the soldier button. It checks that the general starts without the "Patrol" mark, clicks him, and waits for the mark to appear. It checks that RightLayer/Power is no longer "0". Finally it clicks him again and waits for the mark to clear, which puts the account back as it was for other tests.